Several methods in SoundController store a result in a local variable only to return it on the next line, for example around PlaySound and RuntimeManager.CreateInstance. This adds noise to code that is already wrapped in try/catch. Tidy these spots so each returns the value directly, with no change in behaviour.

The method that resolves an asset and then calls PlaySound puts the result in gbAudio and returns it on the next line. The two overloads that wrap RuntimeManager.CreateInstance, one taking a path and one taking asset.path, do the same with a variable named result. None of these locals is logged, checked or reused, so they only add lines inside try blocks whose real content is the catch of SystemNotInitializedException or Exception. Returning the call directly keeps the same evaluation order. Any exception is still thrown inside the same try, so the existing catch branches behave exactly as before.

I'm keeping the change narrow. I'm not merging the two CreateInstance overloads or reworking the error handling, even though the code invites it, because that would go beyond a readability cleanup. The stray blank line with a tab before one return could also be tidied, but it is harmless. A test only needs to confirm that the same instance or null is returned, and that the catch paths still trigger when the audio system is uninitialised.